The bank account section of this form loses what the user types. Every bank field from 7 to 16 except 15 is blanked before the code switches run, so the entered bank group always maps to 0. The entered bank details should be kept. Only the unused, protected group should be cleared, so its codes are 0.

Right now the loop over H01020_T_3_2_7 through H01020_T_3_2_16 empties the S string of every field except 15. The switches that follow derive their codes from those strings, so they always see an empty string unless the field attribute supplies a value. The user's real input gets thrown away. The form holds two groups of bank fields, and only one of them is live at a time. The unused one is the one whose fields are protected. So I'll keep the loop and skip 15 as before, but clear a field only when its A attribute is FieldAttribute.PROTECT. I test the attribute, not a selector value, because it is the direct signal of whether a field is unused here. I also need to update the comment above the loop.

The HKANPU form gets a matching fix. There the clearing is gated on whether HKANPU_T_3_1_9 is zero, and clearing 18 versus 19–21 is split between the two cases. A test should enter a value in an editable bank field and check that the switch yields the matching nonzero code. It should also check that a protected field in the same range still gives 0, and that field 15 is never cleared.